When S12 is zero, as with a unilateral or idealised device, K, μ' and MSG come out as infinity or NaN. The stability and gain values per row then carry non-finite numbers into whatever uses them. Those values should be treated as unavailable, the same way a missing MAG already is.

Today Values returns K, MueSourcePlane, Gpmax and Gpmaxstabil from a CGainParams row unchanged. The only "does not exist" marker it respects is float.MaxValue, which the gain calculation puts in Gpmax when K is below 1. With S12 equal to zero, the calculation of K divides by zero and gives infinity. Gpmaxstabil takes the log of S21/S12 and also ends up infinite. μ' can become NaN when its denominator is zero. Callers expect either a real number or the float.MaxValue sentinel, so these non-finite values probably slip through as if they were real.

I normalise inside Values. Any infinite or NaN entry becomes float.MaxValue, so every consumer sees one "not available" marker and needs no new branch. The alternatives are guarding every caller or changing CGainParams itself. Folding into the existing sentinel is the smaller step, and it matches the table code, which now prints "n/a" for both cases.

Gpmax needs its own guard where it is computed. An infinite K would otherwise feed infinity minus infinity into the log. A test should pin a row with S12 = 0 and expect float.MaxValue in all four positions, while an ordinary row stays unchanged.